Opening the skin screen when no user info is loaded (the endless-mode user record is missing) should not break it. Score-based skins should simply show as not yet obtained, as they do when the score is null. Players without a loaded profile must still be able to browse skins.

The score-unlock test currently sets WelvaBexRank.defaultUserInfo.score to "500", "499" or null, clicks skinBtn, and checks that skin 2 is HasGet or NoGet while skin 4 stays NoGet. It never covers the case where defaultUserInfo itself is null. The code that decides whether score skins are unlocked probably reads defaultUserInfo.score directly. If so, a missing user record would throw instead of falling back to NoGet. I still need to find the exact call sites in the skin data or unlock logic and guard them, so that a null user info is treated like a missing score.

I'm folding this into the existing theory rather than writing a separate test. The test uses a sentinel string, "no user info", that sets defaultUserInfo to null instead of setting a score. This reuses the same assertions. The test should show that skin 2 is NoGet and skin 4 is still NoGet, and that opening the skin screen does not throw when there is no user info.